This exam form no longer builds against the reorganised shared code. The model and business-logic types now live under the ZalneVik namespaces, and several names they expose have changed. These include the exam-type values, the hand-in flag, and where question-sign saving and RTF display helpers live. The form should compile again and behave as before. Local and random exams still show their fixed captions, marks are still saved, and the report toggle still works after hand-in. The redo button should restore the current question's operation files without going through the main window.

Right now the form imports the bare Models and BLL namespaces. It compares CommonData.examType against ExamLocal and ExamRandom to pick the "联机考试" or "随机考试" caption. It reads CommonData.isJiao to decide whether the hand-in state applies, and it calls PubFrm.Display for the question RTF and the report RTF. It saves question marks through PaperManager.SaveSignByClass, and the redo button delegates to objfrmMain.reDoOperation(). The sibling forms are moving to ZalneVik.Models and ZalneVik.BLL at the same time. They read isJiaoJuan, use the examType value unit, and call Display and SignQuesManager directly, so this file has to follow the same vocabulary or the project won't compile.

Most of the work is mechanical renaming. The exam-type comparisons are the risky part, because a wrong pairing would quietly swap the captions rather than fail to build. I'm mapping the local-exam branch to examType.jiao and the random-exam branch to examType.self. The existing comment about local and random exams stays as the guide, but I still need to confirm against the enum's definition that those are the right members. isJiao becomes isJiaoJuan both in InitRTFTitle and in the calculator-button handler. That handler is where the button text acts as the toggle state between "评分报告" and "显示题目", and nothing about those texts should change. Display is reached unqualified once PubFrm is gone, so I probably need to check that the Display type resolves from one of the remaining usings.

For redo, I could keep routing through the main form, but that ties this control to objfrmMain existing and exposing reDoOperation. In the new FrmMNCREOper setup the main form can be passed as null, so relying on it is fragile. Instead I call new InitOperationManager().InitOperFile on CommonData.curPaperList[CommonData.curQuesId], which re-initialises exactly the question on screen. One edge I have to keep in mind is a click before any question is displayed, when curQuesId might not index a valid entry. That needs a look at how the button's enabled state is managed. I should also check whether objfrmMain is still used elsewhere in this form, since this was probably one of its main callers.

Other files also drop the colour parameters from ExamPub.PrintPan. This file doesn't pass them in the parts I'm touching, but I'll grep for any remaining calls. A test should pin down four things. Each of the two exam types gets its caption. After hand-in, the report toggle swaps text and content in both directions. Marking a question persists through SignQuesManager. Redo restores the current question's operation files, not some other question's.